The race speed tuning values (initial and minimum speed) are also used for unrelated timings: the AI player's game-over slowdown duration and its animation crossfade time, plus scale and lerp rates in the race scene. Retuning speed silently changes these. The AI's slowdown should always last about one to one-and-a-half seconds.

Right now GameOverEffect picks its slowdown duration with Random.Range(1, Init_Speed) and feeds the same value to the LeanTween tween of CollideSpeedDown and to WaitForSeconds. The animation helper crossfades with Min_Speed as the fade length. Neither has anything to do with speed. The constant is just borrowed for its number, so the AI's stop duration and blend time depend on whatever speed tuning is current. The race scene manager has the same misuse: Init_Speed drives character, shadow and camera scale and the lane-change lerp factors, and those get fixed values too (10). I could add dedicated named constants instead. But each value other than 10 is used in only one spot, and plain literals make the intent clear.

For the slowdown I want a short, bounded range, so the duration becomes Random.Range(1, 1.5f). With a float bound this goes through the float overload, so the duration falls anywhere between 1 and 1.5 seconds. The tween and the wait still share that one value and stay in sync. The crossfade uses a fixed 0.1f. A test should check that the game-over duration stays inside that range, that the crossfade length is 0.1 regardless of speed settings, and that changing Init_Speed no longer affects scale or lane-change smoothing.